Several spawn sites in the Ghost script wrap Unity's Instantiate in an explicit GameObject cast, as in the death coin burst and the freezing routine. Other scripts do the same, either with a cast or with "as GameObject". This is noisy and inconsistent across the project. Instantiate already returns the type it was given, so the cast adds nothing. Clean these calls up so the spawning code reads uniformly. Gameplay must stay exactly the same: same objects, same positions, same coin fan-out.

In Ghost there are three calls that cast Instantiate's result to GameObject. Two are in the death coroutine and in freezingpoint, where five coins are spawned at the ghost's position and tweened right by i units. The third is in freezingpoint for the ice copy, which then takes the ghost's scale, flips and colour. The casts would only be needed with the untyped Object overload. If coin and ice are declared as GameObject fields, which I believe but should confirm, the generic Instantiate<T> overload is chosen and already returns GameObject. Then each cast is a no-op and I can drop it. If either field were typed as Object, removing the cast would break the build, so that declaration is the thing to check first. I'm choosing plain removal over switching to "as GameObject", which some other scripts use. That form would still be redundant, and on a mismatch it would hide a type error as null.

The same cleanup belongs in the other scripts that spawn this way: Ball's coin burst, CollectObjects' shield, and the iceblade in killers. I'll also sweep up nearby noise of the same kind, such as the stray double semicolons after music.Play() and a fully qualified UnityEngine.Debug.Log. There is no behaviour to test beyond compilation. Spawning a ghost's death and a freeze in play mode should still produce five fanned coins and a matching ice sprite.